The host's `key` command holds only one key or named button at a time. That means a test cannot play any input that needs two keys down together, such as holding LeftShift while pressing D. Tests that drive the game through the host need that kind of chord. Please let `key` accept several keys or buttons joined with `+`, for example `key LeftShift+D 2`. All of them should go down together, be held for the same number of seconds, and then be released together. Single-key use should keep working as it does now.

Right now the `key` case parses `words[1]` once with `Enum.TryParse` into a `KeyCode`. It remembers whether that parse worked in `isKey`, then calls `Input.SetKey` or `Input.SetButton` to press. It runs `hold` frames, releases the same way, and runs `SettleFrames`. Because the key-or-button choice is made on the whole token, a token like `LeftShift+D` fails the KeyCode parse. It then becomes a single button named "LeftShift+D", which the game never reads.

I'll split `words[1]` on `+` and press every part before `RunFrames(hold)`, then release every part afterwards. The press and the release apply the same per-name rule, so I'll move that rule into a small static `Press(name, down)` helper. The helper tries the KeyCode parse first and falls back to a named button, matching today's rule. This also means a chord can mix a KeyCode with a named button. A token with no `+` splits into one element, so single-key behaviour is unchanged. The hold still comes from `words[2]` with a minimum of 1 frame, and it defaults to one frame.

One edge case: a stray `+` yields an empty name. `Enum.TryParse` rejects an empty string, so it falls through to `SetButton("")`, which probably does nothing. I'll leave that as it is. The header comment and the comment on the `key` case should show the `KEY[+KEY]` form. A test should check that a chord such as LeftShift+D keeps both inputs down during the hold and that both are up after the release. It should also check that a plain `key W 8` still drives a run as before.